The instant-restore test for FastRestoreExec sends the target datastore as a "ds:///vmfs/volumes/datastore1/" URL. This is not the plain datastore path form that the restore request is meant to carry. The test should describe the target storage the way real callers supply it, so that it exercises the realistic path and still shows that the restored VM "web01-instant" appears in vCenter.

The test backs up "web01" with BackupExecV3, then calls FastRestoreExec with one ListVMs entry. That entry targets the local fake vCenter on m_vcPort. It sets StrTargetStorage to "ds:///vmfs/volumes/datastore1/", a URL with a scheme prefix and a trailing slash. The test checks that the reply contains "\"IError\": 0". It then looks up the new machine by StrName in the GetVCenter output. Using the URL form means the test probably either depends on the service stripping the scheme and slash, or it passes only because of that. In both cases the test is not modelling the value a real caller sends. I'll change only the storage value to "/vmfs/volumes/datastore1", with no scheme and no trailing slash. Every other field stays exactly the same.

I could make the service accept both forms instead. No other code file changes, though, so this is purely about the test input. Which form the fake vCenter and the restore code expect still needs a look. I should confirm that the datastore path "/vmfs/volumes/datastore1" resolves to the datastore the fake vCenter exposes. If it doesn't, the reply would report an error or the VM query would come back empty. The test should continue to pin down two things: IError being 0, and the VM named "web01-instant" being present afterwards.